The mission flow has two behaviours that nothing guards today. First, when the server rejects a finished mission entity as a failure, the player should see the mission result screen with no reward, and closing it should make the client ask the server for mission info again, so the player lands back on the same mission. Second, a locked mission must only count as runnable once the player reaches the required level and holds both required items. Without tests for these, a regression in either could slip through unnoticed, so both need pinning down.

The mission engine already has tests for entering the mission menu, the closing story text and branch conditions that depend on a single item. What it lacks is the failure path and the gate that combines level with more than one item. For the failure path I sign in through the harness, wait for GS_Lobby, and set bob's profile missionState to 2 so mission 1 resumes at its battle. Rather than building server state that would really fail the mission, I override the "area.missionHandler.finishEntity" route to return Ok with the action set to Action_MissionFailed. That keeps the test on the client's handling of the reply, which is the part I care about.

From there the test enters the mission menu, waits until MenuMission reports MissionId 1, starts the current mission, waits for BattleProxy.CurrentBattle, and ends the battle. The outcome should be MenuMissionResult shown with a null Result, since a failure carries no reward. After OnClickClose, the client should ask for mission info again. I detect that by waiting for "CMissionEngine.OnMissionInfo" to appear twice in the debug log: once from entering the menu and once after the failure. Counting log lines is a bit indirect, but it probably avoids adding any test-only hooks to the engine.

For the gate I use a Theory in local mode. I call SetMissionInfo(3, 0, 2), set the player's level, always give item 101, and vary item 102. The three cases sit right on the edges: level 98 with both items must not run, level 99 missing item 102 must not run, and level 99 with both items must run. That catches an off-by-one in the level comparison and an "either item" mistake where both items are needed. I still need to check that 99, 101 and 102 match the locked mission's data for that mission info.